The sound clip enumeration has been reworked so that its entries follow the new clip set: the player-hit, coin pickup, doubled-coin pickup, footstep, heavy footstep, finish-star and bridge sounds all go by new names. The sound manager and the dialogs and triggers that play these clips still use the old names and the old qualified form, so the project no longer builds. Every caller needs to point at the renamed clips, so that footsteps, coin pickups, star rewards, bridge triggers and the volume tweaks still play the intended sounds at the intended levels.

The sound manager picks clips through the SoundClips enum in two ways. Some code passes enum values directly to PlaySound or PlaySoundAt. Other code casts a value to int and uses it to index Get<Prefabs>().m_SoundClips. It always qualifies the enums from inside the class, as Sounds.SoundClips and Sounds.MusicClips. Other files already write a bare SoundClips, and the enum entries are changing, so the enum's declaration is probably changing as well. Whether Sounds.SoundClips still resolves needs a check. Using the bare SoundClips and MusicClips names inside the class compiles either way, so I drop the qualifier everywhere rather than find out which places still work.

The mapping I have to carry over is this. HitHead becomes PlayerGetHit, and it keeps its 0.7 volume multiplier in both places where the custom volume is worked out. Collect becomes PlayerCollect. CollectMulti becomes DoubleCoinSound, and the comment on the coin multiplier changes to match. StepsHeavy becomes PlayerBigStep1, and the regular footstep base Steps becomes PlaterStep1. That spelling is odd, but it is the name the enum now uses, so I reference it as written and do not fix it here. Wow, Nice, Fantastic, WellDone and CoinsBarRising keep their names, so those conditions only lose the qualifier. MenuMusic in the startup music call is handled the same way.

Some of this code depends on the order of the enum entries, not only the names. The footstep picker takes Random.Range from the base value up to base+7, an exclusive upper bound. That only works if the seven regular step clips sit next to each other, starting at PlaterStep1. The heavy step uses Range(x, x+1), which always returns x, so only PlayerBigStep1 is ever played. I keep that behaviour as it is. DialogFinish builds the star sound by adding 0 to 2 to FinishStar1, so FinishStar1 through FinishStar3 must also be consecutive. Every int cast into m_SoundClips also assumes that the enum's order matches the order of the clips in the prefab array. If the enum was regenerated from the new clip set, that array should line up, but it still needs a look in the prefab.

One branch of the volume logic matches on enum names rather than values, checking whether the name contains "RunsAway" or "SpecialAnimation". The comment already warns that a rename changes the volume. I need to confirm that the renamed entries still carry those substrings where they should. If one no longer does, that clip quietly loses its 3x boost, and the compiler will not catch it.

Outside this class, TriggerBridge now picks between WoodenBridge1 and WoodenBridge2 with equal odds, and DialogFinish uses FinishStar1. Those files are being touched in the same pass for other reasons too: the DialogFinishEndless coin and distance lookups now go through the main player, and the PSDK event calls drop their trailing null argument. Any other reference to the old clip names elsewhere will fail to compile, so the build itself will list what is left.

A test should check three things. First, each enum value cast to int indexes the intended clip in m_SoundClips, especially PlayerCollect, DoubleCoinSound, PlayerBigStep1 and the seven steps from PlaterStep1. Second, FinishStar1 through FinishStar3 are consecutive. Third, PlayerGetHit gets the 0.7 multiplier, and Wow, Nice, Fantastic, WellDone and the RunsAway and SpecialAnimation clips still get the 3x boost.